Once a task filled from a contract quote has been saved, the bill stays stuck in quote mode. A new task, started with 新增 or with F5, will not take lines typed into its grid, and neither will a task without a quote that is opened for editing. The quote's totals line also stays on screen. Users then cannot enter lines by hand without restarting the bill. Every new or edited task should accept typed lines as normal, with no totals left over from an earlier quote.

When a quote fills the grid, the bill fixes its lines. It probably does this through ShowFixedRowInput and ShowInsert, and the quote also shows the grid's SumLabel. BillBrowseData, called with Reference false, only sets Grid.GridDataSource, so whatever the quote set carries on into the next task. There is a second problem underneath. GridInput holds its lines in a DataTable and rebinds a new DataView every time Rows.Count is set. On Mono, a grid bound to a table adds a blank row and then refuses to edit the next new line. Rebinding only hid this when rows were added by code. That is also why tests never caught it: Ui.Cell pushed Rows.Count up and wrote the cell value directly, which skips the real editing path.

I will let the grid hold its own rows instead of patching the binding again. Rows.Count will add and remove grid rows, and it will remember the count as BlankRows in case the columns do not exist yet. BillBrowseData will restore new-line input whenever no quote is being shown. Ui.Cell has to type the way a user does: make the cell current, BeginEdit, set the editing control's text, then EndEdit. Existing tests that relied on the old helper need updating, and I also want a test that types two lines and checks they are saved in order. I still need to check where SumLabel gets hidden on 新增.

The new test should save a quoted task, then cover three cases. After 新增, the totals are hidden and typing row 1 gives one data row. After F5, the query year and period are today's, and typing works. After quoting and quitting, then editing task 901 and typing on row 2, there are two data rows.